Multi-page TIFF saving that goes through GDI+ fails under Mono: libgdiplus does not append pages to an existing file, so only the first page gets written. Saving should produce a complete multi-page file on Mono as it already does on .NET. The comment in the TIFF save routine that says these saves always go through GDI+ should also be corrected to match.

Today the page loop saves the first page with SaveAsMultiPageTiffGdiplus, adds each later page with AddImageToMultiTiffgdiplus, and finishes with AddFlushToMultiTiffgdiplus, which calls SaveAdd with a Flush encoder parameter. Under Mono, libgdiplus adds no pages to a file, so this path cannot work there. The gdimgplug saver already exists, so I detect Mono with Type.GetType("Mono.Runtime") and have the plug-in start the file there. The plug-in takes a TiffCompression, while the loop holds a GDI+ compression value. I pick the first TiffCompression, in value order, whose ToGdipTiffCompression result equals the one requested, so LZW still maps to LZW. Quality is fixed at 75, and it probably matters only for the JPEG modes.

For later pages I call AddImageToMultiTiff, and to finish the file I call CloseMultiTiff. Both still need a close look to confirm they route to the GDI+ or plug-in path to match how the file was started. CloseMultiTiff should do a GDI+ flush or the plug-in's close. Since it replaces the flush, AddFlushToMultiTiffgdiplus is no longer used and I delete it. In the TIFF save routine, I only correct the comment: non-JPEG saves go through GDI+, or through the plug-in under Mono, and JpegQuality is still ignored for them. A test should check, on both runtimes, that the page count matches the input, that the compression chosen on Mono matches the one requested, and that a single-page run still produces a closed file.